Interstitial ads can currently appear as soon as both ad timers have elapsed, even for players still in the opening levels. They should only appear once the player is past level 1.5, so new players aren't interrupted before they are into the game.

Right now, inside the noCheat branch, an interstitial is shown whenever AdsManager.InterstitialAdsTimeRestored() and AdsManager.AdsTimeRestored() are both true. Showing one calls HZInterstitialAd.Show() and restarts the interstitial timer with SetInterstitialAdsRestore(120). Nothing looks at the player's progress, so someone in the first levels can get an interstitial as soon as the timers allow it. I want the level requirement folded into the same condition as the AdsTimeRestored check, using CanShowAds(). I still need to confirm that CanShowAds really means "level past 1.5", because the updated comment will say so.

Putting the check inside the existing condition means the 120 reset only happens when an ad is actually shown. A player held back by the level rule keeps an elapsed timer and can get an interstitial soon after passing the threshold. I think that is acceptable, and it is better than burning the cooldown on an ad that never appeared. Separately, Timer.CurrentLives now reads the saved "Lives" value from PlayerPrefs instead of returning a fixed 9999, so lives-based tests should seed that pref.

Tests should check three cases. Below the threshold, with both timers elapsed, no interstitial is shown and the timer is not reset. Above it, the interstitial shows and the timer is set to 120. With noCheat false, nothing is shown.